The Excellon drill parser places some features wrong. In absolute mode a coordinate line still starts from the previous position. The parser can misread a line when the second-axis marker appears only after a later separator. Arc centres come out shifted by the file offset. Selecting a tool uses the raw tool number instead of the mapped tool. These should all resolve correctly so drill and route output lands where the file says.

In the coordinate handler I save PosX and PosY into LastX and LastY, then parse the new values on top of the old position. That is right for incremental mode. In absolute mode, though, the old position should not be the base. So when state.Incremental is false I reset both positions to 0.0 before parsing. The split at 'Y' also fires whenever the marker string appears anywhere past index 0, even when it sits after a separator string further along the line. I find the separator index once, and split only when the marker comes before it or there is no separator. The table entries behind these strings are unclear to me, so I treat them only as the markers the existing code already uses. A test should cover a line with the marker after the separator, a line with only the second axis in absolute mode, and the same line in incremental mode.

For arcs, the centre values are relative to the start point, and StartPoint probably already has the offset applied. Adding offset.X and offset.Y again when I build ControlPoint moves the centre twice, so I drop that term. I still need to check that StartPoint really carries the offset, and a test should pin the centre of an offset arc. When a tool is selected, symbolId takes toolNumber as it is. I now look the number up in toolMap and store the result in both toolNumber and symbolId. A number missing from toolMap would probably throw, so I need to check how toolMap is filled.